Get-VusComponents reports success even when the lookup fails. If I pass a catalog name or UID that does not exist, the command finishes quietly with no error, and the service's failure status is lost. It should pass back the service's failure instead, so a missing catalog surfaces as Status.UnknownObject like the other catalog cmdlets do. Scripts and tests need to tell "no such catalog" apart from a real result.

Right now Process calls Proxy.GetVusComponents in whichever parameter-set branch matches (SearchByUid, SearchByUuid, SearchByName) and drops the ReturnRecord it returns. It then always calls WriteObject(returnValue, true) and returns a fresh Success record. So a failed lookup still writes returnValue, which is probably null, to the pipeline, and reports success. That is the cause: the proxy's status is never looked at. I'll keep a record variable that starts as Success, assign the proxy result to it in each branch, and return it. I start it at Success rather than something else because if no branch matches, the command currently reports success, and I don't want to change that path here.

The output should only be written when rc.IsSuccess. On failure the record alone goes back, so the base class can presumably turn it into an error. I still need to check how the base class handles a non-success ReturnRecord. Writing a null or partial value next to an error would be misleading. The enumeration comment still holds on the success path. Tests should check that Get-VusComponents with -CatalogName Nowhere and with -CatalogUid 99 both produce an error containing Status.UnknownObject, matching the existing checks for Remove-VusCatalogUpgrade and Set-VusCatalogUpgradeType. A lookup that succeeds should still return components as before.